The settings screen keeps its own handle on the background music object, looked up by name when it starts. That lookup can run before the object exists, leaving the handle empty. The music toggle already goes through the sound-effects component, so music control should live in one place.

In Start, SettingsButton calls GameObject.Find("Music") and caches the AudioSource in gameMusic. Sfx is the component that finds the persistent music object by tag and creates it in its own Start when it is missing. Unity does not fix the order of those two Starts, so on the first scene the name lookup can miss and gameMusic stays null for the life of the button. The lookup also depends on the object's name rather than the tag that Sfx relies on. MusicClicked already flips the "Mfx" pref and calls sfx.PlayBgMusic, so the cached field is a second, unreliable copy of state that Sfx owns.

I could look it up by tag or move the lookup to Awake. That would still leave two owners. I would rather delete the field and its Start lookup. I will first make sure nothing else in the class reads gameMusic, since the compiler will catch any leftover use. The comments in MusicClicked and in Sfx that describe the name lookup need updating to match. A test should open settings on a fresh launch, toggle music off and on, and confirm that playback follows the pref with no null reference.